The live strategy engine's private state has names that do not say what the fields hold, which makes it hard to read and easy to misuse. The session phase is called `_eraPhase`. The strategist's lap and advice note go by "spoken call", "fuel call" or "played category" names. The blue-flag hold and the off-track warning are called "caution call" and "condition check", and the announce dedupe keys are called "remote candidate". I want every field named for what it actually stores, across all parts of the partial class, with runtime behaviour exactly as it is today.

This part of LiveStrategyEngine does four jobs. It builds the context line, it issues at most one strategist request per completed lap, it gates announcements, and it derives track and fuel state. Each job leans on a private field whose name points somewhere else. `_lastSpokenLap` is the lap claimed by the last strategist request, not the lap something was spoken on. `_lastSpokenCall` is the advice note that gets appended to the context line. `_playedCategory` and `_playedStep` are the box lap the strategist advised and the number of stops made when that advice was given. `_lastFuelCall` is the last strategist line. `_lastCallKey` and `_lastCallLap` hold the strategist's text and lap. In the announce path, `_remoteCandidateKey`, `_remoteCandidateText` and `_lastRemoteUpdate` are really the current announced key, the previous announced key and the time of the last announce attempt.

The worst names belong to the time-based fields. `_lastCautionCall` is a deadline: every blue-flag sighting pushes it 6 s into the future, and both the call builder and BuildTrackState compare `DateTime.Now` against it. So it is a hold-until time, and I will name it `_blueFlagHoldUntil`. `_lastConditionCheck` is likewise compared as a future deadline for the off-track status, so it becomes `_offTrackWarningUntil`. `_lastDamageValue` has nothing to do with damage. It stores the timestamp of the last moment the combined g load reached 3.5 g above 40 km/h outside the pit lane, and it is -1 until that first happens. I will call it `_lastHardCorneringS`. `_lapSeconds` is the third argument passed to `LiveStrategyMath.FuelToFinish`, so I will name it `_fuelReserve` for that role. Its initial value still comes from `DefaultLapSeconds`, which I leave untouched here.

I am choosing a pure rename over two alternatives. One is adding comments next to the misleading names. The other is pulling the announce dedupe or the strategist note into their own small types, which the grouped fields might suggest. Comments would leave every call site reading wrongly. Extraction would risk moving the subtle ordering in the announce gate. For example, the key is shifted only when it changes, and the time is stamped even when speech is later suppressed. A rename keeps every comparison, every threshold (5000 ms, 30 s, fewer than 2 urgent repeats, 6 s, 3.5 g, 40 km/h) and every lock scope exactly where it is.

LiveStrategyEngine is partial, so the field declarations live in other parts and need the same renames in the same step, or nothing compiles. The nested scope types and the remaining fields in those parts (the strategist, penalty, pit-entry and remote-call state) should get the same treatment so the class reads consistently. I also need to check for any tests or tooling that reach these fields by name through reflection. Some comments still mention short tokens such as dhs, dhl, dkg and diu whose meaning is unclear. I will leave those comments alone for now rather than guess at them.

Edge cases come down to keeping the semantics intact. `_lastStrategistRequestLap` must still start at -1 so lap 0 can claim a request. The hard-cornering timestamp must still start negative so the method returns -1. `_advisedLap` must still be cleared to null once an outcome has been joined into the note, so the outcome appears only once. The outcome join and the clearing of `_advisedLap` have to stay under `_sync`, the lock that the context-line builder reads under.

Because behaviour should not change at all, the tests should pin down the existing behaviour rather than any new feature. One request per completed lap. A repeated key is dropped within 5 s. An alternating previous key may speak again after 5 s. An urgent repeat is allowed after 30 s, at most twice. The blue-flag hold lasts 6 s. The advice-outcome note is appended exactly once.